The hardware-query loops that read total memory and processor details from WMI each declare a loosely typed loop variable and then cast it to ManagementObject on a separate line. This adds noise to simple code. I want the loops tidied so they read directly, with no change in behaviour.

Both loops over searcher.Get() currently take each element as a var named o and immediately cast it into a local m of type ManagementObject. After that they read TotalPhysicalMemory, or Name and MaxClockSpeed, from m. The separate variable and cast exist only because the collection yields ManagementBaseObject. C# already lets the foreach declare the element type, and the compiler inserts the same explicit cast. So I'll type the iteration variable as ManagementObject and drop the extra line in both places.

Behaviour should be identical. The cast still throws InvalidCastException if an element isn't a ManagementObject, at the same point as before. RAM still sums across rows. CPU is still set from the first row only, and it stays null when no row comes back. I'm not touching the comments, the queries or the field reads, so nothing else needs to change. A test, if there is one, only needs to confirm that RAM and CPU come out the same as before on a given machine.